The field and error classes used across the QuickBooks list components have opaque names. There is a class for list-reference fields such as ParentRef, SalesRepEntityRef and ExpenseAccountRef, a base element type for each component's field table, and the exception thrown for bad input or an unsupported QBXMLVersion. Their names say nothing about their role, so reading, reviewing and extending these components is slow and error-prone. These three types should have descriptive names everywhere they are used. Behaviour must not change: the same fields, the same field-table sizes, and the same error codes and messages.

In this list component the `parent`, `salesRepEntity` and `expenseAccount` members are declared and built as `ibq41ae`. Each is constructed with the owner, an empty default, a public name, an XML element name ending in "Ref", and three numeric codes. `c6` allocates the field table with `base.k = new nsoftware.core.ibq41w[15]`. The checks in the ListType setter, the add path, the two `b`/`c` overrides and the update path all throw `ibq41ao`. The setter throws code 104 when the value is below 0 or at least 10. Code 999 covers a ListType of 0 and any update where `i()` is not 8. Code 752 covers PayrollItemWage below QBXMLVersion 2.0 and SalesRep modification below 3.0. None of the three type names tells a reader that these are a reference-to-list-entry field, a generic field element and the component's error type.

The logic is not wrong. The cost is in reading it. Anyone adding a field has to work out what `ibq41ae` is before they can tell whether a new "...Ref" element belongs in it. The comments nearby already explain that the array size must grow when a field is added, and that still points at an element type with no meaningful name. So I want to rename the three classes to names that describe their roles.

I am choosing a real rename over two alternatives the code might suggest. One is adding `using` aliases in each file, which spreads a second name file by file and leaves the declarations opaque. The other is a thin subclass or wrapper, which leaves two types that code can mix. That matters most for the exception: a catch on one name would silently miss throws of the other. With a straight rename there is one type under one name, and every construction site keeps its exact arguments.

The change reaches well past this file. The item component's `parentField`, `salesTaxCodeField`, `accountField`, `cogsAccountField` and related reference fields need the new type. So do the account component's `lx` and its `new ibq41w[20]` table, the price level component's `new ibq41w[9]` table and its two throws, and the vendor-style component's `w`/`x` fields and `new ibq41w[29]` table. Its `blockFields` array in the item component also uses the old element type. I still need to check the class declarations themselves and any remaining references project-wide. I also need to look for anything that refers to these types by string name, such as reflection or logging of type names, because a compiler-driven rename would not catch those.

The edge cases are the public surface and the ordering constraints. If the exception type can reach callers, its new name is what they will catch, so codes and message text must stay identical. The array sizes have to stay as they are: 15 here, and 20, 9 and 29 elsewhere. `base.l` values must not move either, and slot order matters where a component switches on specific indexes, as the vendor-style component does for indexes 11 and 24. I leave every argument list untouched so element names, defaults and the usage codes stay the same.

Tests should pin behaviour rather than names. Setting ListType to -1 or 10 should fail with 104, and 0 through 9 should be accepted. An add with ListType 0 should fail with 999. PayrollItemWage under QBXMLVersion 1.x should fail with 752. An update on a non-SalesRep type should fail with 999, and SalesRep below 3.0 should fail with 752. The field table should still hold 15 entries, and the ParentRef, SalesRepEntityRef and ExpenseAccountRef elements should still serialize as before. A clean build across the project is the main proof that no old reference is left.